The HQ program no longer builds against the current user-settings API. The reporting choices are now Yes/No/Ask instead of Allow/Deny, and recording an issue's report status has moved out of UserSettings. Update the program so it compiles again, and so disabling reporting and accepting a report keep working as before.

This file still calls UserSettings.TryChangeIssueStatus when an upload response carries a hash. It also sets both reporting actions to ReportingAction.Deny in Disable. The settings code now puts TryChangeIssueStatus, a static that writes the status as a DWORD value named by the hash under the Issues key, on UploadManager. The enum's members are now Yes and No, and the exception-handling code in Ceip has already moved to them. So the HQ program breaks on both calls.

The fix is to call the method on its new owner and to map Deny to No. Allow becomes Yes wherever else it appears in this project, and the new CEIP tab already uses Yes. Disable must still clear the email. Its meaning does not change: both reporting actions end up at No. A test should run the console commands on a fresh profile. After disabling, it should check that the stored values match ReportingAction.No for error and usage reporting and that the email is empty.